The Intel HEX record types in our hex file loader use home-made names that don't match the Intel HEX specification. `SegmentOffset` and `LinearOffset` hide what the records really are. `StratSegmentAddress` is misspelt. `Data` and `EndOfFile` are vague. Anyone who reads the loader next to the spec has to translate each one. The record types should carry their standard spec names, spelled correctly. How hex files are loaded must not change at all.

The loader reads each line into an `IntelRecord`. It rejects invalid lines with an `IOException` and stops at the end-of-file record. It then switches on `oRecord.Type`:
- data records update the address range and are collected;
- the segment record sets `nSegmentOffset`;
- the start segment record fills `StartSegmentAddress` from four data bytes;
- the linear record sets `nLinearOffset`.

None of that logic is wrong for this task. The problem is only the names. Someone comparing the code with the spec can't easily tell which `case` handles which record. The "Strat" typo also sits next to a property that is spelled correctly. I'll rename the members to the spec terms: end-of-file record, data record, extended segment address, start segment address and extended linear address. Every branch body stays as it is.

I could keep the old members as obsolete aliases with the same values. But the enum is probably only used inside this project, so a clean rename is simpler and lets the compiler find every use. The enum definition in `IntelRecord` has to change along with it. So does any other code that builds or inspects records, perhaps a writer; I still need to search for those. The renamed members must keep their numeric values, because the parser matches them against the record type field of each line. A test should load a hex file that contains each of these record types. It should check that the data addresses, `StartSegmentAddress` and the stop at the end-of-file record come out exactly as they did before the rename.